Tidy up the code that reads the generic argument of the contextual interface. The local name `contextType` is misleading because it holds an array of all generic arguments, not a single type. There is also an intermediate variable that adds nothing. Readers should be able to follow this block at a glance, and behaviour must not change.

Right now, when `contextualInterface` is non-null, the code stores `GetGenericArguments()` in a variable called `contextType`. It checks that the array's `Length == 1`, takes element zero as `contextParameter`, and fetches `this.GetContext(contextParameter)` into `result`. That goes into a one-element `parameterObject` array for the later invoke through the closed interface type. The name `contextType` suggests one type, yet the next line checks its length and indexes it. That is a small trap for the next reader. I am renaming it to `genericArguments` and folding `result` into the array initializer.

This is purely cosmetic. The length check, the element picked and the comment about a context type that was never set being passed as null all stay the same. `GetContext` is still called exactly once with the same argument. Nothing outside this block refers to these locals, so the existing tests that cover context passing should go on passing without any new test.